The RMScript random map script has formatting problems that make it harder to read and maintain. Some switch cases and some `if (mapVariant == ...)` blocks have stray blank lines before their body, and a two-line comment about hill coherence is pushed far to the right. Tidy this formatting so the code reads consistently. Map generation behaviour must not change.

The script works, but its layout is uneven. In the switch that places areaQE, cases 2, 3 and 4 each start with an empty line before the SetLocation call, while case 1 does not. Both `if (mapVariant == 2)` before the smallCliffCount override and `if (mapVariant == 3)` before the big-forest loop have a blank line between the condition and the opening brace. That makes the brace look detached from its condition. The comment explaining coherence, that values from 0.0 to 1.0 with higher meaning more circular, is indented as a trailing comment far to the right of hill.SetSize. It actually describes the SetCoherence call that follows it.

I only want to touch whitespace. I'll delete the stray blank lines and move the comment to the same indentation as the surrounding statements, so it sits as a normal lead-in to SetCoherence. No values, conditions or calls change: the RandInt/RandFloat ranges, the cliff count of 12 for variant 2, and the area locations all stay as they are. Running a whole-file formatter would also fix this, but it could churn unrelated code. Targeted edits keep the change easy to review. No test is needed beyond checking that the script still compiles and generates the same maps for a fixed seed.